When the operator stops a reference run, the low speed must return to the value it had before the run. Today no test covers this. A regression could leave the axes stuck at the run's own speed for later moves, and nobody would notice.

The reference run (`RefPunktAnfahren`) probably sets `A.LowSpeed` to its own value of 5.0 while it runs. It should then give the caller's value back when it finishes. The existing tests in this class check positions after a run, such as `PosIstZ`. None of them checks that the speed is restored, and none covers the path where `StopFlag` is already set. That early exit is where a restore step is most easily skipped, so it needs a check of its own. I still need to read `RefPunktAnfahren` to see whether the restore happens on every exit path or only on the normal one.

The test should zero `PosRefX/Y/Z` and `TempPosRefX/Y/Z` so it starts from a known reference state. It then records the current `LowSpeed`, sets `StopFlag` to true, and calls `RefPunktAnfahren`, discarding the out value. Finally it asserts that `LowSpeed` equals the recorded value. Comparing against the recorded value keeps the test independent of whatever default the fixture gives.